Several `string[]` code properties, such as `PreliminaryInformationUsageCode`, carry a maximum-length rule that is meant for a single string. It does not check each code in the array. Validation should limit every element to the stated length (2 here) and should not fail just because the value is an array.

Right now `PreliminaryInformationUsageCode` is a `string[]` marked with the standard `StringLength(2)`. That attribute treats the property value as one string. On an array it probably either throws a cast error during validation or checks nothing useful, and it never looks at the individual codes. The intent is that every code has at most 2 characters, so I want an attribute that walks the array and applies the maximum length to each element. I am not flattening or joining the values, because the length limit belongs to each code, not to the collection.

Other generated classes have the same defect: `MoneySourceCode`, `MoneyUsageCode`, `PDGoodsCategoryCode` across several versions, `PaymentCurrencyCode` with a limit of 3, and `SubjectInspectionCode` with a limit of 1. All of them need the same swap. Files that use the unqualified name need the right `using` in place.

Tests should pin down these cases:
- a null array passes;
- an array whose elements are all within the limit passes;
- one over-long element fails;
- an empty array passes.

Null elements inside the array still need a deliberate decision.